The unlock page no longer builds against the reworked client session library. It still uses the old names for the session stage, the kinds of biometry, the unlock outcomes and the error haptic. It calls the unlock methods without the cancellation token they now take. It also asks whether a backoff wait is running, but nothing on the page answers that. The unlock screen should work as before on the new API: it sends people to their chats or to the welcome screen, reports wrong passcodes and the attempts left, falls back to the passcode when biometrics drop out, and takes no passcode during a backoff.

The Unlock page redirects to "/" unless the session is at the unlocking stage. It offers biometrics when they are in use, and it sends a passcode or a biometric request through Session. It then branches on the Unlocking result: open goes to "/chats", erased goes to "/welcome", and a rejection plays a haptic and builds an error that includes Session.AttemptsBeforeErase when that has a value. IsTyping and OfferBiometricsAsync both read IsWaiting, but the page has no such member, so the file cannot compile even apart from the renames.

The session library has moved on. The stage the page expects is now Stage.Locked, the face biometry kind is BiometryKind.FaceId, and the outcomes are Opened, Erased, WrongPasscode and Cancelled. The haptic for a bad passcode is Haptic.Error, and UnlockAsync and UnlockWithBiometricsAsync take a CancellationToken. The other pages here are being moved the same way: LinkSheet, NewGroupPage and the new Wake page all pass CancellationToken.None, and NewGroupPage and Wake check the new stage names. I follow that pattern rather than add aliases or a compatibility layer in the client, because a second set of names would only drift. For the wait, I define IsWaiting on the page as Session.Wait being non-null. The session already holds the backoff state, so the page should not keep its own timer or flag that could disagree with it.

The mapping needs care in one spot. Before, the page switched to the passcode field when the biometric result was NeedsPassword and biometrics were no longer in use. I map that to Unlocking.Cancelled, keeping the !Session.UsesBiometrics guard. Probably the new session reports Cancelled when the biometric prompt ends without unlocking, including when biometrics have been turned off. The guard keeps an ordinary user cancel from showing the "biometrics dropped" message, but I still need to check in the session that Cancelled really covers the case where biometrics are dropped. Passing CancellationToken.None keeps the current behaviour: nothing cancels an unlock in flight. Tying it to the component's lifetime is possible, but it would be a separate decision. The BiometryShape switch only needs FaceId. Other kinds still fall through to whatever arms already exist, and I should check that no other renamed kind such as TouchId is matched there by an old name.

Nothing else in this file should change. The error text, the navigation targets and the _isTyping and _isOpening handling stay as they are. Other pages are being updated and the shared BiometryName words helper is being added alongside, and any further users of the old enum members still need a search.

Tests should pin down the routing: Opened goes to "/chats", Erased goes to "/welcome", and any stage other than Locked redirects to "/". WrongPasscode should set the error with the attempts left when AttemptsBeforeErase has a value and without them when it does not. While Session.Wait is set, biometrics should not be offered and the passcode field should be shown. Cancelled with biometrics off should show the field and the BiometricsDropped message.